The inspection code doesn't build: its calls to the histogram helper, which returns the peak, minimum and maximum levels, pass their three result arguments as out, but the helper takes them by reference. The calls need to match it so inspection compiles and runs.

In this file CheckHistogram is called twice. One call passes the roi_all2_xor region and fills idx2, idx3 and idx4. The other passes roi_all1_xor with a threshold of 5 and fills the three bln_equalizeHist values, two of which AdjustContrast then uses. Both calls pass their results as out. The helper overloads take those parameters as ref, so the calls don't bind. I'm keeping the helper's signature and changing the call sites to ref. The other inspection file calls it the same way, so it gets the same fix.

Switching to ref brings one edge case. C# requires a ref argument to be definitely assigned before the call. The bln_equalizeHist variables are initialised to 0 just above their call, so they are fine. I still need to check where idx2, idx3 and idx4 are declared and make sure they start at 0.

The helper resets _peak, _min and _max to 0 before it fills them. That means the results behave the same as they would with out. A test should confirm the project builds. It should also check that a known masked image gives the expected peak and the lowest and highest levels above the threshold.